When the team members screen opens, the first load of members runs before the current-month date range is set, and the From/To range is not given that default at all. The screen should open already holding the current month, first to last day, so the first load and later actions agree with the pickers.

Right now the constructor calls ViewMembers() straight after InitializeComponent(), and only later works out the first and last day of the current month. It assigns those to DFrom and DTo before setting the from and to pickers. From and To are never assigned here. So whatever ViewMembers reads probably still holds default values on that first call. From and To probably stay unset until the user picks a date, and anything relying on them, such as a report request, would then use the wrong range. The fix is to compute the range first, assign it to DFrom, From, DTo and To together, and only then call ViewMembers.

I could instead call ViewMembers a second time after the pickers are set. That would mean a wasted load and a second network round trip, which also matters when offline. The month-end sum, AddMonths(1).AddDays(-1) on the first of the month, handles both short months and the December rollover. I still need to check whether setting from.Date and to.Date fires date-changed handlers that reload the list again. A test should open the screen with the network off, tap the report icon, expect "no internet connection", and confirm that no report is stored for the owner.